In the game lobby menu, the counter that tallies ready players while the player entries are rebuilt is called `num`. That tells a reader nothing about what it holds or that it feeds the "ready X/capacity" label. Give it a descriptive name, with the lobby's behaviour and display unchanged.

When the lobby menu refreshes, it clears the old entries, then loops over the player list. For each `PlayerInfo` it bumps an integer counter if `ready` is set, and instantiates and populates a `GameLobbyPlayerEntry`. After the loop that counter and `gameLobby.capacity` are formatted as "{0}/{1}" and passed into the `gr_282` localized string for `readyText`. The counter is named `num`, so a reader has to trace the loop to learn it counts ready players rather than all players or slots. The nearby comment about "2/4" makes that confusion easy.

I'm renaming it to `readyCount` at its declaration, its increment and its use in `string.Format`. It's a local, so nothing outside the method depends on the name. I'm not restructuring the loop or counting separately with a query, because keeping the single pass avoids any change in behaviour. The label text should stay exactly as before for any mix of ready and unready players.